When a strategy is started on a chart, it works through its history bars, and any orders those bars produce currently go straight to the trading system as if they were live. The strategy's IsRealtime also always reports true, and its Account always comes back empty. So a strategy cannot tell history from live data, and its orders carry no account. Started strategies should replay history without placing real orders, should report realtime correctly, and should place orders on their assigned account.

Today the IsRealtime getter returns a hard-coded true and its internal setter does nothing, even though the m_IsRealtime field exists. The Account property likewise returns null and discards whatever is assigned, while m_Account sits unused. In the order-submission path, the order object is built with IsAutomated, IsManuallyConfirmable and Strategies, but no account. It then always goes to TradingManager.SubmitOrder. That is why history bars send live orders and no account is attached. My plan is to back both properties with their fields and put Account on the order. Before SubmitOrder, I'll return null when the strategy is not realtime and there is no m_BacktestingInfo. Backtests still need their orders to flow, so the check has to exclude them.

I'll initialise m_IsRealtime to true so that anything that never touches the setter behaves as before. Whoever starts the strategy has to set IsRealtime to false during history and back to true afterwards, and has to set Account. That is in other files I still need to check. I also plan to make OnTradingExecution internal instead of private, probably so those callers or tests can feed executions in directly. A test should check that a started strategy submits nothing during history but does submit once realtime, that backtests still submit, and that the submitted order carries the strategy's account.